The structural parser's core types can't be extended from other files. Code generation needs more services on the language service and the parser-services registry, more interfaces on the type-reference and constraint collections, and cloning on access specifiers. Today all of these are sealed into single definitions. A generic modifier also only stores its type parameters and doesn't own them as child nodes. A tree walk or a clone of a generic type or method therefore loses track of them. Make these types extensible, and have a generic modifier own its type parameters, without breaking existing callers.

Right now `AccessSpecifiers`, `GenericModifier`, `TypeReferenceExpressionCollection`, `TypeParameterConstraintCollection`, `ILanguageService` and `ParserServices` are each closed, single definitions. The code-generation work adds several things to them: generation methods on `ILanguageService`, more registered services on `ParserServices`, an `Add(IElement)` overload and an interface on the collections, and `Clone` on `AccessSpecifiers`. I would rather keep those additions in a separate file than grow this one. Marking these types partial is the least intrusive way to do that, and existing members stay exactly where they are. I'm also giving `LanguageElementCollection` a general node-list base derived from `List<LanguageElement>`. Callers that use `LanguageElementCollection` see the same list API, because it still derives from `List<LanguageElement>` through that base.

The deeper issue is `GenericModifier`. Its constructor only keeps `_TypeParameters`, so the type parameters never appear in the modifier's nodes. Once the modifier becomes a `LanguageElement` in the other partial, cloning matters. The clone-mapping helper there finds a node's counterpart by its index in `Nodes` or `DetailNodes`. A type parameter that isn't a node would be cloned on its own and come back detached from the cloned modifier.

So the constructor should call `AddNode` for each type parameter, and skip that when the collection is null, since callers may pass none. I'm keeping the `TypeParameters` collection as the public view and not deriving it from the nodes. That avoids changing its identity for current users. One thing still needs a look: whether `AddNode` re-parents a type parameter that already belongs to another element. Tests should check the following. A modifier built with two type parameters reports a `NodeCount` of two, and each parameter's parent is the modifier. A null collection constructs without error. Cloning a generic element yields type parameters that belong to the clone rather than the original.